The sprite sizing code in `EventController` casts `tmpOffsetAndMag` to float when it computes `tmpHeight` and `tmpWidth`. The cast looks redundant and makes the line noisy. The arithmetic should read plainly while the computed character sizes stay exactly the same.

Right now `tmpHeight` and `tmpWidth` come from taking the sprite's height or width from `charaAtlas.GetSprite(tmpSpriteName)`. The code multiplies that by `(float)tmpOffsetAndMag` and truncates the result to int. I expect `tmpOffsetAndMag` is already a float, which would make the explicit cast a no-op that only clutters the expression. I still need to check its declaration before I rely on that. If it turns out to be a double, dropping the cast changes the multiply from float to double precision. That could shift the truncated int in rare boundary cases, so the declared type decides whether this is purely cosmetic.

The fix is simply to drop the cast in both expressions. I keep the outer `(int)` truncation because `chara[side].height` is assigned from these ints. I see no reason to touch the sprite name selection or the assignments that follow. No other call sites need to change. A test should pin down that, for a few known sprites and magnifications, the resulting height and width match the values produced before.